Several gameplay scripts use local variable names that do not match what the variables hold, which makes the code hard to read and review. In the main game controller, the child transform that shows the letter sprite on the hint cursor is called `wrong`. Locally created DOTween sequences are named `Sequence`, the same as the tween type. The other scripts have similar names, such as `boat` for water or bubble objects and `soap` for water and dirt lookups. I want these names to describe their contents. Gameplay, hints and animations should behave exactly as they do now.

In the hint logic of the game controller, I instantiate `control` as `cusor` at a button's position. The code then takes its first child into a variable called `wrong` and reads that child's SpriteRenderer. `getSprite` fills the renderer with the sprite for that button's letter, so the child is the letter being suggested, not anything wrong. Renaming it `letter` says what it is. The bounce animations in the two `else` branches, `loadcollection` and `closeCollection` each declare `var Sequence = DOTween.Sequence ()`. That compiles, because `var` infers the type, but the local then shadows the `Sequence` type name for the rest of the block. A reader cannot easily tell a type from a value. The lowercase `sequence` follows normal C# local naming.

The code invites some larger cleanups. The two bounce branches build nearly the same Y-movement sequence and could share a helper. `loadcollection` and `closeCollection` create a sequence and then drop the reference. I am keeping this to renames so behaviour stays identical and the change is easy to review. Timings, loop settings, positions and the `collection.transform.position.x == -10` check all stay as they are. Refactoring them would be a separate decision. The same goes for the sibling scripts. In `Destroyminiwater` and `Drag_soap`, `boat`/`b` become names for puddles and bubbles. In `gift`, a local named `gameObject` shadows the component's own `gameObject` property, so it becomes `animlightObject`, and the local `gift` becomes `animObject`. In `Tampet_GameController`, the `soap*` arrays and the `posdirty` locals in `suggest2`/`suggest3` get names that match their tags. The hint priority order there stays the same.

For each rename I need to catch every use inside its scope. A missed one is either a compile error or, worse, a silent binding to a member with the old name. I still have to check that `letter` and `sequence` do not collide with fields or properties on `GameController`. A local named `sequence` would shadow such a field without any warning, so I want to confirm nothing in these methods relies on one. `gift` needs particular care: once the local `gameObject` is gone, any later reference to `gameObject` in that lambda would bind to the component's own object. I need to make sure nothing after the instantiation uses it.

There is no logic to unit-test. The main check is that the project compiles cleanly. After that I would do a quick play-through. The hint cursor should still show the correct letter sprite and move toward the first result slot. The correct and looping-wrong bounces should look the same as before. The collection panel should still slide in and out. The soap, water and dirt hints in the bath scene should still appear in the same order.